In the sale invoice's purchase-card dialog, typing a card's code into the code box and leaving the field does not pick up the card. The lookup only finds manual cash-usable coupons. It does not find purchase-type cards. It also accepts a manual coupon's code in a dialog that should only take purchase cards. The wanted behaviour is that the code lookup respects the kind of coupon the control was opened for. A purchase card's code should select that card. A coupon of another kind should clear the selection, as an unknown code already does, with no message.

In ucPopularityCouponProperty, txtCode_Leave looks up the typed code through ucPopularityCouponBll.GetByCode. It always passes PopularityCouponRowType.ManualCashDuablePopularityCoupon, whatever kind of coupon the control hosts. The control already keeps a _type field, and the search button's list query uses it. So the search list is filtered to the right kind, but the typed-code path is hardcoded. In the purchase-card dialog (frmPurchaseCouponAdd) this means a valid purchase card code resolves to nothing, while a manual coupon's code resolves when it should not.

The fix is to pass the control's own type into GetByCode, the same way btnSearch_Click does, and to note on _type's doc comment that it now drives both. I prefer this to widening the lookup to several row types or dropping the filter. Either of those would let a coupon of the wrong kind slip into a dialog meant for another. The existing branch for an unknown code already clears MyPopularityCoupon without a message, so a code of the wrong kind falls into that same quiet path. Other places that host this control rely on the hardcoded manual type today. They probably set the type to match, but each one needs a look so none of them regresses.

The test should seed one purchase-row coupon and one manual-cash coupon. It should open frmPurchaseCouponAdd through the assembly loader and invoke txtCode_Leave with each code. The purchase code must select its ID. The manual code must leave MyPopularityCoupon null. No message box may appear at any point.